Saving licence core data that has not changed still rewrites the encrypted licence settings and adds another "LicenceDays-Setting set to" work-log entry on every save. Re-saving identical data should leave the stored settings and the work log untouched, so the log only records real changes.

Right now StringCipher.Encrypt fills the 16-byte salt and IV from RandomNumberGenerator on every call. The same plaintext therefore gives a different Base64 result each time. Callers that decide whether a setting changed by comparing the new ciphertext with the stored one always see a difference. SaveAndUpdateLicenceCoreData probably works this way. So every save writes LicenceDays and LicenceMaxAvailable again and logs it. I could make each caller decrypt and compare plaintext instead. But the ciphertext comparison may sit in more places than I know of, so I would rather make encryption deterministic in one spot.

My plan is to take an HMACSHA256 of the plaintext bytes, keyed with the pass phrase. The 32-byte hash supplies both the salt (first 16 bytes) and the IV (next 16). A null text still encodes as empty. The output format stays Salt | IV | ciphertext, so values stored with random salts should still decrypt. They will differ once from the new output, so the first save after the update rewrites them a single time. I also need to update the class summary. In the existing licence test, I will save TestLicence() a second time and check three things: the call returns true, the LicenceDays value read back through GetDatabaseValues is unchanged, and the log count stays the same.